Opening the motivi albi form for a new record with no selected row breaks the form. It should render normally, show no previous/next navigation arrows, and let the user close it with "Annulla". Today creating a record from scratch is not reliable.

MotiviAlbiForm assumes `Selected` is always set. The initialisation code calls `Selected.Codice` to decide whether to copy `Element` into `Model`. `IsFirst` and `IsLast` compare `OrderedData.First()`/`Last()` against `Selected.Codice`. When the form opens for a new record with `Selected` null, these calls throw instead of rendering. I make the initialisation check null-conditional, so a null selection is treated like an empty code. I make `IsFirst` and `IsLast` return true when `Selected` is null. Treating "no selection" as being at both ends probably hides the navigation arrows without touching the markup. That seems better than adding a separate null branch in the template.

The tests should cover two things. First, clicking "Annulla" with `Selected` null invokes `Close`. Second, with `OrderedData` holding two rows and `Selected` null, the form renders (wait for `#motiviAlbiCodice`) and has no `.previous-record-button` or `.next-record-button`. Giving `OrderedData` real rows does not force `IsFirst`/`IsLast` past a trivial empty case, since the `Selected == null` check returns before `OrderedData` is read.